The login-to-lobby steps and the wait for the lobby list live as private helpers inside one online test class. New tests, such as one that checks the profile, avatars and leaderboard after a conceded game, need the same steps. Make them shared so every online test can reach the lobby the same way.

Today one test class holds two private static helpers. LogIn starts Online from the main menu, logs in with the password "secret" on OnlineLoginScreen, starts Online again and waits for OnlineMainMenuUI. Lobby takes the OnlineMainScriptUI screen and ticks the board until its waitLabel is disabled. The new profile and leaderboard test needs both, and copying them would let the two copies drift apart. So I am moving them into the shared Online test helper as public statics. They sit beside Player, and inside that class they can call To and Call directly. The old class then calls Online.LogIn and Online.Lobby.

Lobby will now also assert that we have reached OnlineMainMenuUI before it takes the screen. A caller that is on the wrong screen should fail at that point with a clear assertion, not fail later when Menu.Screen returns something unexpected. The queue test already checks OnlineMainMenuUI before its first two Lobby calls, but not before the third, where this extra check is new. The existing queue test must still pass after the move. The new test should pin down the lobby profile stats text after one win.